After I reset game progress from the main menu, the Play button keeps its "continue" label, and pressing it still loads the old saved chapter. Only a later return to the menu takes effect. Reset should take effect at once: the label goes back to the new-game text and Play starts from "Main".

In Awake, MainMenuGameLoader reads the "progress" pref into next_scene, with "Main" as the default. If the saved scene is anything other than "Main", it relabels button_text and text_shadow as a continue. ResetGameProgress only plays the reset sound and writes "Main" back to PlayerPrefs. The in-memory next_scene and both labels keep their old values until Awake runs again. So the menu lies until it is reloaded, and the existing comment even says so.

I want to set next_scene to "Main" in the reset as well and put the original label back. I won't hardcode "Play", because that duplicates whatever the scene author typed. Instead I'll capture button_text.text in Awake before any relabeling, then restore both the text and the shadow from that stored value. A test should go through the menu, click Reset, check that both PlayText and PlayShadow read "Play", and check that Play then loads "Main".